The designer code for ApplicationsPrefsForm wires button Click handlers through throwaway local variables named withEventsField_*. This is noisy and unlike ordinary C# designer output. It should subscribe directly on the fields, so the form stays readable and the Windows Forms designer handles it cleanly.

In InitializeComponent, each of textButton, imageButton and tableButton gets its Click handler by first copying the field into a local named withEventsField_textButton (and so on), then doing += on that local. The local holds the same reference as the field, so behavior is identical. It only adds clutter, and the designer does not normally produce or expect that pattern when it re-serializes the file. The fix is to write this.textButton.Click += this.textButton_Click directly, and the same for the other two buttons.

I keep the ApplyResources and Name assignments exactly as they are. The handler methods themselves are untouched. There is no behavior to test beyond checking that the form still builds, opens in the designer, and that clicking each of the three buttons still runs its handler exactly once. I should also check whether other designer files use the same withEventsField pattern.